The managed wrapper for the native `PlatformInputBridge2` type in Rewired_Windows.dll cannot be used. Its methods, such as `CountMappings`, rely on native class, field and method handles that are never resolved. Any call into the native object therefore has nothing valid to dispatch through.

The type should bind itself to the native class the first time it is touched. Its fields (Instance, DefaultSettings, Priority, ActiveProfile, IsPaused, Host, ParentManager and the others) and its private methods should then be reachable. This matters because the input-bridge layer needs this type to work the same way the sibling bridge wrappers do.

Today `PlatformInputBridge2` derives from `PlatformInputManager` and declares unsafe wrapper methods like `CountMappings`, marked `[CallerCount(0)]`. Those wrappers probably reach the runtime through `NativeMethodInfoPtr_*` handles, and field access goes through field-info handles. Nothing in the class fills these in. It has no static constructor, so `Il2CppClassPointerStore<PlatformInputBridge2>.NativeClassPtr` is never set for this type. Every handle the wrappers use is either missing or zero, so the first call into native code has no method to invoke.

The fix is a static constructor, so the binding happens exactly once, before any member is used. It resolves the class from "Rewired_Windows.dll" with an empty namespace and the name "PlatformInputBridge2". It runs `il2cpp_runtime_class_init` on it, then looks up each field and method against that class pointer. The order matters. The class pointer has to be stored, and the class initialised, before any field or method lookup, because every later lookup passes that pointer in. Storing the handles as `static readonly IntPtr` fixes them for the life of the type, which matches how `PlatformInputBridge` is being wired up.

For methods I am resolving by name plus return and parameter type strings with `GetIl2CppMethod`, not by metadata token the way the native-handle wrapper does. A name-and-signature lookup reads clearly against the wrapper it serves, and it does not tie the binding to a numeric token that I would have to get exactly right. The cost is that the type strings must match what the lookup expects. That includes "System.Int32", "System.Void", "System.Boolean", "System.String" and the generic forms like "List<BindingSource>", "IList<CalibrationData>" and "List<ControllerBinding>". I still need to check how `GetIl2CppMethod` compares generic parameter names. If it compares full names, these lookups quietly return zero. `SwapMappings` takes two identical generic parameters, so it depends on that comparison too.

Four of the field handles get neutral names, `FieldInfoPointer1`, `8`, `9` and `11`, for Instance, IsPaused, Host and ControllerUpdated. The others follow the `NativeFieldInfoPtr_<Name>` pattern. I keep those four distinct, probably so they do not collide with property or member names elsewhere in this partial class; that still needs a look. The native field names themselves are readable strings, and each one must match the runtime's field list exactly. A misspelling gives a zero handle, and field-offset reads then go wrong without any exception.

I also add `using Config = Rewired.Config;`. With both `UnityEngine` and `Rewired` imported, an unqualified `Config` is probably ambiguous in this file, and the alias pins it to Rewired's type. Other code in the project is being adjusted alongside. `PlatformInputBridge` gets its own static constructor of the same shape, and some wrapper types are being renamed, for instance `NativeHandle` to `NativeHandle4` and `InputDeviceState` to `InputDeviceState4`. I should confirm nothing in this file still refers to the old names.

A test should force type initialisation and assert that `NativeClassPtr` for `PlatformInputBridge2` is non-zero. It should then assert that every field and method handle set in the constructor is non-zero. Those checks catch both a wrong name string and a signature string that does not match. Beyond that, with a live bridge instance, calling `IsEnabled`, `Reset` and `CountMappings` on an empty list should return without a native fault. That pins down that the wrappers dispatch through the resolved handles.